The log entry type enum for job logs has members whose names don't match their meaning. The "Debug" type really marks an untyped entry: it is written with an empty type field and no job status. There are also extra alias names for the begin and end types. Callers and readers are misled. I want one clear set of entry types, with the untyped entry named for what it is, and job logging behaving exactly as it does today.

In this job class, two switches dispatch on QuanoLix.AlfaLogEntryType. The first sends Debug entries to Write with an empty type string. Its comment says WriteDB then leaves JOBSTATUS null. The second sends Debug to LogHelper.WriteInfo under LogSubjects.None. Debug isn't a severity here, though. It is the "no type" entry. The enum is being reshaped so that member becomes NONE, and the Start, Stop and Finish aliases go away. Once that happens these cases stop compiling. I'm choosing a rename over keeping Debug as an alias, because aliases force duplicate case labels like the ones AlfaCore carries today, and they keep the misleading name alive.

The fix here is just to point both cases at NONE. Their bodies stay the same, so the empty type string and the LogSubjects.None info write are unchanged. The comment above the first case still talks about "Debug entries" and probably should be reworded. Other call sites need the same rename: the APIIntegration import/export logging and the clustering logs in the Core extension. In the AlfaCore writer the Debug, Start, Stop and Finish cases are dropped, not renamed, so its handling of NONE still needs a look. A test should check two things. A NONE entry should reach Write with an empty type, which per the comment leaves JOBSTATUS null. It should also be forwarded to LogHelper as Info with LogSubjects.None.